In the prologue (Prologue_Event), a screen object that moves toward a target stops only if the target lies to the right of and above its start. A target to the left or below is never reached by that test, so the move never finishes and the prologue stalls. Any move should finish, whichever direction it goes.

In Prologue_Event the move loop raises the lerp factor fff by Time.deltaTime * 5 each frame. It leaves only when localPosition.x >= moveVec.x and localPosition.y >= moveVec.y. If the target is left of or below the start, that test is false all the way through the lerp and stays false once Lerp clamps at the target, so the loop never exits. The cause is a one-sided test. I'll replace it with a check for reaching the target from either direction, using Mathf.Approximately on x and on y. Approximately suits this better than exact equality, and I expect Lerp to land on the target once t is clamped at 1, though I haven't confirmed that in code. Story_Event has the same one-sided test around its click lock, so it needs the same fix.

A test should drive a prologue move toward a target below or to the left of the start. It should check that the loop ends and fff resets. It should also cover the usual up-and-right move so that case still works.